The data-layer query-builder tests repeat checks that other assertions in the same suite already make, and one test's name no longer describes what it is meant to verify. Trim these tests so each behaviour is pinned once, in the place that best shows it. Every test name should say what its remaining assertions check. The goal is a smaller suite that still fails when SQL text generation breaks, with less duplicated upkeep.

The Access query-builder tests currently assert that GetDbSafeName wraps "MY COL" in brackets, that GetQuotedValue doubles the quotes in "O'Neil's", and that it writes null as NULL. They also assert that GetConditionString gives an empty string or "[CONTACTS] = 3" for "3", depending on two boolean flags whose meaning is unclear from the call site. Much of this is already proven nearby. "UPDATE [PB] ..." and "DROP TABLE [PB]" show bracketed names, and "[TYPE] = 'it''s'" shows both bracketing and quote doubling through the condition path. The standalone bracket and quote-doubling checks therefore add nothing, so I drop them. The quote test then checks only the NULL case, so I rename it ANullValueIsWrittenAsNull. I also drop the two numeric-flag condition cases. Whether that flag behaviour needs coverage somewhere else still needs a look before I settle on this.

The same thinning happens in the sibling suites. The catalog-store tests lose their standalone new-category-table test, so I add one check of the new table's column layout at the Lisp level. It asserts that AECatGetFieldSpecs for NEWCAT starts with CATALOG and MANUFACTURER as 60-character string fields. Tests that stay should keep exercising real output strings: the empty condition, the wildcard translation to "LIKE 'PB-1%_'", and the quoted condition. A regression in escaping or bracketing must still break at least one of them.